When a wheel design runs clockwise, the dial pointer overlay still draws planets and the pointer counter-clockwise. It also reads drag positions counter-clockwise, so it disagrees with the clockwise wheel drawn underneath it. The pointer view should honour the design's direction so that the overlay lines up with the chart.

Today DialPointerView puts every position counter-clockwise from the top. PlotAngleFromPlanetPos360 returns mod360(270 + modPos). The hit-test path turns a mouse point into PointerPos360 as mod360(270 - angle), with angle taken from Atan2(dy, dx) in degrees. The wheel itself now has a clockwise mode through WheelDefinition.IsClockwise, and ChartWheelView draws according to it. The overlay ignores it, so planets and the pointer end up mirrored about the vertical axis.

I could cache a clockwise flag the way ChartWheelView does. Instead I read _wheel?.IsClockwise at each use, because the view already holds _wheel. When there is no wheel, the check falls back to counter-clockwise. Mirroring negates modPos before adding 270, which keeps 0 at the top. The inverse has to match, so the mouse mapping becomes angle - 270. A test should check that plotting a position and then converting the resulting screen point back returns the same position in both directions, and that 0 stays at the top.